The primer roller's settings file only holds device configuration. It keeps no hardware usage statistics. Other modules are gaining persisted statistics, so the primer roller's counters would be lost or never recorded. The primer roller needs persisted statistics alongside its settings, handled the same way as the other modules.

Today PrimerRollerModuleSettings derives from ConfigJson and carries only ModuleID, the fill, pressure and roller arm settings and the plate sensor. Nothing about usage survives a restart. The module is gaining a statistics service, and its doc comment describes a once-a-minute duty timer that counts up time. So the counters need a persisted home. Keeping them in a separate store would split a module's state across two places, while the imager, thermocycler, hand and drawer settings are all moving to ModuleConfigJson with a HardwareStatistic property. I follow that pattern and add a PrimerRollerStatistic property.

I initialise HardwareStatistic to a new instance so that an existing JSON file without the key still loads with a non-null object. A test should pin exactly that: deserialising an old settings file gives an empty, non-null statistic. Round-tripping a populated statistic through save and load should keep its values. I still need to check what ModuleConfigJson adds over ConfigJson.